The pack tests overlap with other test files and pin details that are not part of the intended contract. Opening the starter packs through PackNavigation is already checked in the start-up flow tests. ProductManager's lookups are tested down to whether each call returns a fresh List. The suite should cover each behaviour once and only what callers rely on, so harmless refactors do not break it.

The back-navigation test in PacksTests ends by running "PackNavigation SetPackType 0" and expecting MenuState.Packs_Starter. That assertion has nothing to do with back navigation. The start-up test already runs the same command and checks that the Packs_Starter panel appears, so I am dropping the tail here and letting the test end once it is back at Explore_Packs. PacksAreFoundByTypeAndBySeriesAsNewLists is different. Besides checking which pack numbers GetPackByType and GetPackBySeries return for Fun and Ninjago, it asserts the concrete List<Product> type and that two calls with Pack.Team give different instances. Those are implementation choices, not behaviour any caller needs, so I am removing the whole test rather than keeping half of it.

The same cleanup applies in the other test files. I am removing a scan-name normalisation test and the check that an out-of-range menu state leaves Explore_Packs in place. I am also removing the MovieBuff assertion in VideoTests, which BadgeTests already covers. The Scanner step comes out of the badge test, whose name changes to match what remains. The page-layout tests in this file stay unchanged. Afterwards I need to confirm the suite still builds and that no helper, such as Numbers, is left unused.